The controllers have picked up clutter over time. There are `using` directives that nothing references any more, there are member calls prefixed with `this.` for no reason, and the optional "please select" placeholder is named differently from one list helper to the next. Loading academic years uses its own wording for that option. I want this controller tidied the same way as the others, and its academic-year call brought onto the common placeholder naming. Nothing the user sees should change. This matters because it makes the code easier to read and keeps the list helpers consistent.

The controller imports several namespaces that the code in this file probably no longer uses: `BrileDor.Extensions`, `BrileDor.Binders`, the template processor namespace, `BrileDor.Models.Widgets` and `Kendo.Mvc.UI.Fluent`. The markbook build check calls `this.OnlyMarkbookAdministratorsCanCreateMarkbook()`. The year-list code calls `DataHelper.LoadAcademicYears` with the named arguments `addNoneSelectedYear` and `defaultDisplayText`. Elsewhere the placeholder is expressed as "add please select" plus a caption. An example is the `ToListItems` helper with `addPleaseSelect`, which inserts an item with ID -1. So the academic-year helper is the odd one out.

I'll rename the helper's parameters to `addPleaseSelect` and `pleaseSelectCaption` and update this call to match, keeping the caption "Select Academic Year...". I'm not adding an overload with the old names, because two names for one concept is what I'm trying to remove. Every other caller that passes those arguments by name still needs a look, because it will stop compiling until it is updated. Dropping `this.` on the markbook-admin check is only safe if that method is an instance member. If it were an extension method from `BrileDor.Extensions`, then removing both the qualifier and the import would break the build. I need to confirm that before removing either. The same goes for each import I remove: the compiler has to agree that no extension method or type from it is still in use.

A test should pin down that the academic-year list still starts with the placeholder, with ID -1 and the same caption, when the placeholder is requested. It should also check that the year filtering around the selected year is unchanged. The 403 path for users who are not markbook admins should return the same status and message.